The end of the physic map loader wraps its entity creation step in a stray block, and then leaves several blank lines before the method closes. This adds nesting and noise for no reason. Flatten it so the method reads cleanly, and keep the behaviour exactly as it is.

After the tile-reading loop that increments iY, the loader opens a bare brace block. Inside it sits a region, "Read&Create Entities", that builds the PhysicMap from pMapName, sType, iWidth, iHeight and oMap. It then calls CreateEntities on the "//physicmap/entities/entity" nodes and returns the map. The block scopes nothing useful. oPhysicMap is the only local declared in it, and the return happens inside it, so the braces only add an indent level and a closing brace followed by blank lines. The region directive already marks the section, so it is the grouping worth keeping, and dropping the braces costs nothing.

I'll remove the braces and the trailing blank lines. The region stays, and so does the comment explaining why entities are created after the map exists. Construction order, the XPath and the return value all stay the same. I need to check that no other local named oPhysicMap is declared later in the same method, because that would clash once the scope widens. Nothing else needs to change. A load test comparing map dimensions and entity count is enough to confirm nothing shifted.